In the Com.Vallatia.Bluetooth binding, the constructors that take an Android Context can let that managed Context wrapper be garbage-collected while the native init call is still running. The Context passed in should stay alive until the Java side has received it.

In these constructors, the Context is packed into a JValue array through `new JValue (context)`. That captures only the handle. On the path where `GetType () == ThresholdType`, the last use of `context` is building `__args`, and the method then calls `JNIEnv.CallVoidMethod` and returns. The JIT is free to treat `context` as dead before the JNI call runs. A GC at that moment could finalize the peer and release its handle while Java is still reading it. This probably shows up as rare crashes or invalid-reference errors during init. I'm adding `GC.KeepAlive (context)` right after the call and before the `return`, in both the `(Context)` and `(Context, long)` overloads.

Wrapping `__args` in something else would touch the whole generated pattern. KeepAlive is the minimal, conventional fix. The `CallNonvirtualVoidMethod` path after the if-block probably needs the same treatment, so I'll check how the rest of each method ends. Other bound methods that take Java objects likely share this pattern and deserve an audit too. GC timing makes this hard to test deterministically, but a stress test could construct the type repeatedly under forced collections and check that no invalid-handle errors occur.